Some identifiers in the PCL parser have names that mislead readers. In the cursor-position parsing, a variable called a radix index actually holds the position of the 'x' or 'y' ordinate letter, not a decimal point. In the field-collection code, the hashtable that stores field names and their values is called `search`, and the semicolon separator array is called `KEEPGOING`. Neither name says what the thing is. Rename these so the code matches what it does. Behaviour, parsing results and the "FieldCount=N;..." output format must stay exactly the same.

In the ordinate-parsing block, the code decodes `byOrdinate` into `strPotentialOrdinate`. It then looks for 'x', and if there is none it looks for 'y'. The result goes into `indexRadixChar`. That position is used to split off a trailing second ordinate, for example in "*p1497x27852068y", and to cut the first ordinate down to the text before the letter. Nothing here involves a radix point. The comment above the variable still says "localize radix char". So the name sends a reader looking for decimal handling that does not exist. I'll call it `indexOrdinateChar`, because it holds the index of the ordinate letter.

The field code has the same kind of problem. `search` is a CaseInsensitiveHashtable that maps each value-pair name to an ArrayList of its values. Nothing in the shown code searches it. It is filled as lines are parsed and enumerated when the output string is built. `mapFields` says what it is. `KEEPGOING` is a one-element char array holding ';'. It is used for two things: splitting a field value into several values, and writing the separator in the "FieldCount=N;" output. `VALUE_DELIM` describes that job. The method near the end of the section also declares its own local `KEEPGOING` with the same content. I'll rename that one too, so the two don't drift apart in naming. It still shadows the instance field of the same name, as before, because it is local to that method.

I could go further. I could remove the local duplicate, make the instance array static readonly, or swap the array for a char literal, since `IndexOf(';')` already uses one. I'm not doing any of that now. The aim is a pure rename that is obviously behaviour-neutral and easy to review. Changing how fields are declared or sharing state between methods goes beyond that aim. The "localize radix char" comment could be reworded as well, but it is harmless.

The main risk is missing a use. Each renamed identifier has to be changed at every reference within its scope, or the code won't compile. That covers lookups, inserts, the Count checks, and the foreach over the hashtable. `search` is a common word. I need to check that no other member or method in the file uses `search` as a name, and that I don't accidentally change unrelated text. These are private fields and locals, so callers in other files are probably not affected. A quick search of the project is still worth doing in case anything reaches these names another way.

Some edge cases have to keep behaving the same. A value-pair name with nothing after the delimiter is still stored with an empty value. A field with an empty list is still written with a single space as its value. A continued value containing ';' is still split: the first piece is appended to the last existing entry with a newline, and the rest are added as new entries. The ordinate logic still checks 'x' first and then 'y', and it still uses `indexOrdinateChar >= 0` before taking substrings. Embedded forms like "*p+60184yYY" still take the same branch.

Tests should confirm that nothing changed. For ordinates, parse "*p1497x27852068y" and a single-ordinate form, and check the X and Y values. For fields, feed two single-value fields and check the output is "FieldCount=2;;A=1;B=2", allowing for hashtable ordering. Also check a multi-value field joined with semicolons and an empty field that prints a space. If existing regression outputs are available, they should match byte for byte.